The reflection-based message size measurement in the dispatcher gives wrong or missing results. The field used for streamed messages is looked up on the pattern-message type rather than the streamed-message type. The lookup of the `Buffer` property on the buffered message data interface also fails to find it. Message size should be read correctly for both pattern and streamed replies so that size reporting can be trusted.

The lazy initialization caches reflection handles for measuring a reply's size. It resolves `_getSize_TypeOfStreamedMessage` correctly. It then assigns `_getSize_miMessageInfo_StreamedMessage` from `_getSize_TypeOfPatternMessage.GetField("messageData", ...)`, which is a copy-paste slip. That handle belongs to the pattern message type, so using it on a StreamedMessage instance will probably throw or misbehave. The fix is to call `GetField` on `_getSize_TypeOfStreamedMessage`. Next, `Buffer` is looked up on `IBufferedMessageData` with `NonPublic | Instance`. Members declared on an interface are public, so the lookup returns null and `_getSize_miMessageInfo_Buffer` is never usable. Changing the flag to `Public` keeps the rest of the cached lookup as it is. I also need to check that StreamedMessage really has a `messageData` field; if the name differs there, the lookup still yields null.

`_getSizeInitialized` is set to true whatever the lookups return, so any null handle stays cached for the life of the process. That is another reason to get the flags right. A test should send a buffered reply and check the reported size is non-zero. If a streamed reply can be produced, it should check that the size path no longer fails.